The print dialog on the payroll list form offers a group summary ("Zbiorówka") but cannot print the plain summary of just the list the user is on. Payroll staff need that one-list summary straight from the list form, not assembled elsewhere. Two scenarios also lack automated coverage: initialising the balance of sickness-benefit bases over a range of periods (X5) and printing a list's summary from its print dialog (C9). Both should be tested through the forms, seeded with realistic payroll lists.

The print dialog picks a report from its radio buttons: one for printing without PPK, one for the group summary that builds `WdrPlcListaWyplatZbGrp` from `_lista_id`, and others. I am adding an option labelled "Zbiorówka z list". It creates `WdrPlcListaWyplatZb`, adds `_lista_id` to its `Lista_id` collection and passes it to the shared `Drukuj`. The designer file needs the matching field, its layout and its entry in `Controls`.

I am putting the tests for X5 and C9 in a new test class. C9 probably needs a list with positions and component lines. `WydrukiPlaceTests` already has helpers that insert exactly those. `Lista` falls back to the list's own period when `okres_wyp` is 0. `Pozycja` stores `wyplata` as netto less potrin. `Linia` writes a component row for skladnik 1. All three are private static. Copying their SQL into the new class would leave two versions to drift apart, and moving them into `TestDb` would touch every current caller. Making them internal static lets the new class call them without changing what they do. For the same reason `ZasilekTests.DodajListe` and `PpkTests.KliknijMenu` become internal: X5 seeds closed and open lists through the first and picks a context-menu item through the second.

X5 should pin several things. Only closed lists count. A month with no closed list shows zero and is left out of the calculation, and the monthly rate is checked on top of that. Running it again over a shorter range asks for confirmation and then rebuilds the balance. C9 should pin that choosing the new option prints the summary for the chosen list only, probably built from lists seeded with these helpers.